ScanGameData currently forwards whatever the server returns straight to the data callback under the key "scan" and always reports OK. An empty reply or a server error message is treated as valid scan data. Callers should instead get a no-data event when nothing comes back and an error event with the message when the server fails, so they can tell real results from failures.

Right now the reply handler in ScanGameData does no checking. It hands the raw reply, including any error text, to callback under the fixed key "scan" and then calls MelraRa.ReturnEvent with GCRetCode.OK. Consumers therefore parse error strings or empty payloads as if they were scan results, and their event handler never learns that something went wrong. I don't want to add full ok/error parsing like the other requests probably do, because this reply format is different. I only want to catch the two failure shapes. I treat a null reply, a zero-length reply, or one whose first character is a NUL (value 0) as empty, and return GCRetCode.NO_DATA with "No records found." I pass an error reply, as detected by MelraRa.IsErrorMessage, back as GCRetCode.ERROR, prefixed "Error: " with the extracted content. In both cases I return early so the callback is not invoked. Anything else behaves as before.

The null and length checks must come before indexing reply[0]. The header comment needs updating to match. Tests should check four cases: null, empty, and NUL-leading replies give NO_DATA without calling the callback; an error reply gives ERROR with its content; a normal reply still reaches the callback under "scan" and reports OK.